The transport API classes are reached through a shared singleton instance. Their result lists are stored in public instance properties. When two requests overlap, one can overwrite or clear the other's list before it is mapped into the response. Each call's results should stay private to that call.

Right now SaveUpdateGetDeleteComplaintBox runs the stored procedure and then assigns a new list to the objComplaintBoxList property. It fills that property from the result rows. The class is handed out through _getInstance, so every request shares that one property. If two calls overlap, the first one's rows can be replaced or mixed with the second's before its response is built. The same pattern shows up in the route master, staff, student relation and expenses classes, and they need the same fix.

I'll declare a local list inside the method with the same name. The mapping code below it then uses the local without further edits. Adding locks would serialize every request for no gain. Making the instance per-request would mean touching every caller. I'll keep the now-unused public property for now, since something may still read it, and drop the doc comment that describes the old shared behaviour. The @Rcode handling stays as it is. A test should run two overlapping calls and check that each response holds only its own rows.